The loop that looks for the gap in a panel nearest to the player calls its loop variable "pickup", even though it iterates over panel.gapPositions. That name misleads anyone reading or maintaining the gap-alignment code. The code should read clearly as gap logic, with no change in behaviour.

The loop walks panel.gapPositions and skips even-numbered entries, because the pre-increment of i and the check i % 2 == 0 leave only odd-numbered entries. For each remaining entry it adds the offset to panel.transform.position.z. It compares that result with the player's z against the current best, which starts at 999.0f, and keeps the closer offset in distance. After the loop, a check against a 0.05 threshold uses that distance. The variable is named "pickup", which suggests the code is about collectibles and hides what is being measured. Renaming it to "gap" at its three uses fixes that. It is a purely local rename, so callers and serialized fields are unaffected.

I am deliberately not touching the odd-only filtering, the 999 sentinel, or the comparison logic, so the results stay identical. No new test is needed beyond confirming that the code still compiles and that panel alignment behaves as before.